After opening a game report (F5), File > New game report (F6) only empties the form. The session still holds the previous game, so the next Ctrl+F4 save or later work can carry the old report. F6 should start a truly fresh, empty report.

Right now the F6 handler asks for confirmation and, unless the answer is No, suspends drawing and calls ClearAndSetup with every flag set. Finally then resumes drawing. That resets the controls only. Session.Current.Data, with its Gamereport, officials and GAME_ID, stays as it was. So does the quick-save filename in the settings, and so do PlayersOnIceHomeHistory and PlayersOnIceAwayHistory. I could reset each of those fields by hand, but I would probably miss some. Instead I pass a minimal game XML (an empty creator and livetime 0000) through LoadGameReport, the same path an import uses, with game id 0, the current game rules and no quick-save file. That rebuilds the session and fills the form from it. I still need to check whether LoadGameReport suspends drawing on its own. I still reset the two on-ice histories explicitly.

That minimal report has no scheduled start, so ScheduledGameStart is Date.MinValue. The form-fill code has to leave date and start empty in that case instead of showing that value. A test should open the sample, press F6 and answer Yes, then save with Ctrl+F4. It should check that the header, score, grid rows, summary total and officials are empty, that the id is 0, that no quick-save file is set, and that the saved file does not contain the old game.